The database migration that splits restore-point tags per scope breaks on existing data. When a restore-point tag backup row has no scope, the migration aborts because it reads the scope column as a non-null integer. Separately, the bulk remapping of object-to-tag links sets Tag_Id to NULL on any row where no scope-specific mapping is found, so links that should be left alone lose their tag. The migration should skip rows that have no scope, leave unmapped tag links untouched, and finish cleanly on real-world databases without losing or corrupting tag associations.

Right now the loop over the backup/tag/scope query calls record.GetInt64(2) with no check. Part of the query sits above this loop, but COALESCE over [rbo].[Scope_Id] and [o].[Scope_Id] in the temp table and the later LEFT JOIN onto Objects make it likely that the scope can be NULL. In that case GetInt64 throws and the whole migration fails. A row with no scope has nothing to be rewritten into a scope-specific tag, so I check record.IsDBNull(2) and continue before reading scopeId. I don't try to invent a default scope, because I can't see that one is meaningful. I only check column 2 because the null case is about the scope, and I leave the backup and tag id reads as they are.

The second problem is in the UPDATE OR IGNORE on RestorePoint_Backup_Objects2Tags. Its SET uses a correlated subquery that joins ObjRpScope and TagIdMap. When the subquery returns no row, because there is no scope lookup or no mapping for that old tag and scope, SQLite writes NULL into Tag_Id. Wrapping the subquery in COALESCE(..., Tag_Id) keeps the current value when nothing matches. I'd rather do that than add a WHERE EXISTS filter, since it keeps the single correlated statement and stays clear of the JOIN pattern the comment warns uses too much memory. OR IGNORE still leaves unchanged any row whose update would clash with an existing unique link.

A test should build a database with a backup-tag row whose scope is NULL and check that the migration runs to the end. It should include an object-tag link that has no TagIdMap entry and check that its Tag_Id is unchanged afterwards, while a link that does have a mapping gets the new tag id.